Clicking an optimisation button with no surface reserve goal entered crashes the app, because the goal is read without checking that it exists. Also, when the second candidate temperature cannot be computed, the heater temperatures should fall back to the first candidate instead of depending on a NaN score comparison.

Two click handlers, the one that starts "Recuperator rec = ViewModel.Recuperator;" just above OptimizeCircuits_Click and OptimizeCircuits_Click itself, read ViewModel.GoalSurfaceReserve.Value straight away. The comment there already admits that .Value throws if the nullable is empty, so a user who leaves the goal blank gets an exception from a UI event. The simplest fix is an early return when HasValue is false, placed before goal is read and before anything touches the live Recuperator, so nothing gets half-changed. A message box would be friendlier, but a silent no-op is the smallest correct step. Defaulting the goal to zero could quietly optimise toward the wrong target, so I avoid that.

In the candidate selection, when tx2 is NaN the score2 < score21 test may come out false, and the tie rule then picks the second point even though it is invalid. Adding double.IsNaN(tx2) to that condition makes the tx1 branch win whenever the second temperature is missing. Tests should check that both handlers leave the Recuperator unchanged when the goal is null, and that a NaN tx2 selects tx1 and t2heater.